The online test plays its moves by calling GlobalManager.SendMove straight away. It never taps the board the way a player does, so it misses the clock swap that happens when our move goes out. That test now needs to tap squares too. The tap coordinates for a square live only in the practice tests, so both test classes should be able to share them.

The practice tests have a private static helper, Tap(square). It turns a square number into the game-view point that PositionManager reads: the file comes from square / 10 and the rank from square % 10, scaled across the board area. It builds the "tap x y" command from that point. The online tests will now tap "+7776FU" and "+2726FU" from and to squares. The online tests will also check that ChessClock's clocks swap. Copying the formula into a second class would let the two copies drift apart. So I am moving the helper onto the shared Game test harness as a public static Game.Tap, and the practice test will call that. The behaviour stays exactly the same; only where the helper lives changes.

The other work belongs elsewhere. SendMove has to bump ply so that ChessClock swaps the clocks, and the online test has to check state WAIT and which clock is running after each move. In this class I only need to confirm that every former call to Tap now goes through Game.Tap. The existing assertions are already enough to pin this down: black squares highlight after the first tap, and pieceFU_F appears after the second.